The scene the player is run against does not yet behave like the real game in several places. On a desktop-sized window the informer (the phone layout's panel buttons and badges) and the new-message marker still show, although every panel is in view. The Thing Maker / Idea Lister switch and the informer buttons do nothing when clicked. A reload in another language leaves the ship's name in English. Mars has no puzzle and Phobos no proper orbit. Interface, boot-up and event sounds are missing. Every one of these should behave as in the game, so the end-to-end checks of messages, badges, settings, saving and sound mean something.

Today the builder makes the informer canvas an always-active child of the Info View, and builds the informer itself straight under the root canvas. Nothing decides whether it should show, so a desktop run prints the informer's buttons and badges, which the game never shows when the three panels stand side by side. The new-message marker's CanvasGroup keeps its default alpha, so it shows from the first frame. The layout rule I want is simple: the informer canvas belongs under the root canvas and starts active only when the window is phone-sized or small, that is when w is under 1024 or h is under 600. TimeTravel probably toggles it from there on a phone. The informer is then built inside that canvas, so hiding the one hides the other. The marker starts at alpha zero, and WordOutputter can raise it when a message arrives out of view.

The Thing Maker / Idea Lister switch is now a separate inactive "PS Toggle" object under the mask, with its own labels and images that nothing clicks. I could keep that object and wire it up, but the real switch on a small window is the two list buttons that already exist in the button row. So the PowerSpenderToggle should sit on that row, reuse ui.tmText, ui.ilText and the images of tmButton and ilButton, and have those buttons call SelectThingMaker and SelectIdeaLister. On a desktop the toggle turns them off, as its comment says. The same holds for the informer's eight side and centre buttons: the four on the left go to LeftInformerAction, the four on the right to RightInformerAction. Without that, clicks in a phone-sized run reach nothing.

The ship name is an InputField whose label is a separate Text, but the field's textComponent is never set. When the language changes and the game writes the localised name through the input field, the visible label stays "Hopper R-Type". Assigning the label as loc.shipName.textComponent, and keeping it as gameController.shipNameSpan, links the two, so a French reload should show "Voltigeur R-Type".

For planet two, the scripts expect a puzzle under the Parts child. That means a sphere of six segments round a column, each segment with a high and a low flap whose side and top pass hits to the segment through OtherPlanet.passParent, plus flat_inner and the expanded shells with their odd high_1 child names. I build only the hierarchy those lookups need and leave the moving parts as placeholders. I keep the returned Parts object and the Mars body so Phobos can take Mars's PhysicsObject as its gravSource, and I give it a disabled TrailRenderer the orbit code probably touches. In the system view, each planet's shadow anchor gets a PointAtTarget with an empty target, so the planet view's CopyShadowRotation has something turned toward the sun to copy. I reword that shadow comment to match.

For sound, only the soundtrack is registered now. The clicks, sparks, typing sounds, panel sounds, boot-up voices, Thing Maker item sounds and first events all need short clips, so their players probably have something to play for sound checks. I register each one under "Audio/" with a one-second length and its last path segment as the name. The time-travel and puzzle sounds stay blank, as before. I must keep the list's paths exactly as the scripts load them, because a typo shows up only as a missing clip.

Tests should pin a desktop run that shows no Informer, Indicator, Marker or WO Scroller while the save still keeps the raised counts. They should check that the first messages arrive in order at their pace, that a French reload renames the ship, and that the effect clips play. A small-window run should show the informer and have working list and informer buttons.